Agents download the inventory settings for a revision, but what they get today does not come from that revision. The file is rebuilt on each request from the current beacon policy property values, and only the revision number is stamped on it. Any revision therefore returns the same current settings, including revisions that were never stored. Each revision should return the file that was stored for it, and a revision that does not exist should return nothing.

Right now GetInventorySettingsFile builds an InventorySettings XElement whose Revision attribute is the requested number. Its children are one Setting element per BeaconPolicyPropertyValue, ordered by KeyName, and it returns the UTF-8 bytes of that XML. The revision is only a label, so older revisions cannot be served as they were, and a bogus revision still gets a file. The master configuration file entity already carries Revision and DateCreated. I'm giving it a FileContent byte array so the file is stored per revision. The processor then queries MasterConfigurationFile through m_DatabaseLayer.Session by revision and returns its content, or null when no row matches. That lets the System.Text and System.Xml.Linq usings go. The settingType argument stays in the signature. If two rows share a revision, FirstOrDefault just picks one. A stored row with empty content returns whatever is stored.

Callers now have to handle null. The web logic's GetInventorySettingsFile and anything sending the bytes to agents probably need a look. Whatever creates new revisions also has to fill in FileContent, and that is still to check. The logic test should save revisions 9001 and 9002 with distinct content. It should assert each comes back byte-for-byte, and that an unknown revision such as 987654 yields null.